When a reset arrives while a computer player's brigadier bubble is still showing, the modifier gets deactivated twice once the bubble timer finishes. This pushes the player's active-modifier count below zero. The modifier should end exactly once, whether a reset or the bubble ends it.

Today DeactivateModifier disables the component, decrements PlayerComponent.NumActiveModifiers and clears ActiveModifier. It never clears Active. The AI coroutine waits AIWaitBubbleDuration, hides the bubble, then calls DeactivateModifier with no check. If a reset has already ended the modifier during that wait, the coroutine still runs to completion and decrements the counter a second time. Disabling the MonoBehaviour probably does not stop a coroutine that is already running, so I can't rely on that.

The fix has two parts. DeactivateModifier will set Active to false. The coroutine will only call it while Active is still true. I prefer this to stopping the coroutine inside the reset path, because it matches the guard I'm adding in the space activator and card manager modifiers. A test should reset during the bubble wait and check that NumActiveModifiers drops by one only. The human dialog-close path is a separate route and is left as it is.